The test setup opens its database connection through a chained assignment and then drives schema creation, row inserts and level loading through a local alias of the shared provider. That hides which object the tests actually use. The setup should read plainly and work the same way.

Today the setup method writes `var connection = provider = db.Connect();`. The shared `provider` field and a local `connection` then point at the same object. The method runs the generated schema SQL, the INSERT statements and `LoadLevels` through the local, while other test code probably uses the field. The chained assignment is easy to misread, and the second name suggests there are two objects when there is only one. I'll drop the local and use `provider` throughout: `Formatter` for the `SchemaGenerator`, both `ExecuteSQL` calls, and `LoadLevels`. The order of steps stays the same, and the method still returns the loaded metadata.

The other option is to keep the local and assign the field afterwards. That still leaves two names for one connection, so I won't do it.

The ETL test has a similar naming problem. It calls the result of `ExtractMetadata()` `cube`, which gives `cube.Cube`. I'll rename that to `metadata`. Neither change alters behaviour, so the existing tests should pass unchanged.